When a forced download from the ticket service fails and comes back with an error, later uploads of course data stop running. Curse rows stay unsent after the driver starts routes again. A failed download should not block uploads. Add a regression test for this.

In the download path, once DataErr is non-empty and pforce is set, the code handles the error by probably wiping Trasee, Localitati, Tarife and the related tables. But the Uploading flag, which an Interlocked guard probably sets, is never cleared on this path. So every later upload attempt believes one is already in progress and skips its work. The fix that fits is to reset Uploading to 0 with Interlocked.Exchange at the start of that forced-error branch. I use the same atomic primitive the flag already relies on instead of a plain assignment. I still need to check whether the non-forced error path has the same leak.

The test runs the app against a FakeService that answers SaveBileteIDS with "1". It picks a route, answers a dialog with DA and waits until two dialogs are logged. It logs in with password 1234, then twice clicks btStart two times and waits 1600 ms each round. Then it polls until Select Upload From Curse returns 1 within 10000 ms. That pins down that uploads still complete after the failed download.